The Categories game's view model still names every game board style through the Categories control library's own root namespace. The game is being brought together with Trivia and Scholar under one shared game library, and the Trivia view model is already moving to that library's namespace. As long as the Categories view model points at the old namespace, it no longer lines up with the shared enumeration and will not build there. The 3x3, 4x4 and 5x5 boards must keep behaving exactly as they do now once the move is done.

Today GameAppViewModel refers to board styles through the fully qualified CategoryGameAppControlLibrary.GameBoardStyle.GameBoardStyleEnumeration. That path appears in five places. One is the initializer of _GameBoardStyle, which defaults to _4x4. The others are the Select Case in the GameBoardStyle setter, which sets GridColumnCount and GridRowCount, the style check that sets ItemsPerRow and throws when there are too few slides, the style switch that works out TotalColumnCount, RowLocationIndex and ColumnLocationIndex from TargetSlideID, and the routine that clears GameBoardStyleList and adds 3x3, 4x4 and 5x5. None of that logic needs to change. Only the root the enumeration is reached through is wrong now that the Categories game lives in the shared ScholarGameAppControlLibrary namespace, which is what the Trivia view model now uses too.

I am keeping the full qualification and replacing only its first segment. I am not dropping it or adding an Imports alias, because inside this class the name GameBoardStyle is also the property. In expressions such as the Case labels, a short GameBoardStyle.GameBoardStyleEnumeration could resolve against the property rather than the type. The long form is probably there to avoid exactly that. Using the same form as the Trivia view model also keeps the two files easy to compare.

The grid defaults have to stay consistent. The summary comment says the initializer bypasses the setter, so GridColumnCount and GridRowCount default to 4 and 5 to match _4x4. The initializer has to keep naming _4x4 under the new root. The setter keeps its pairs of 3/4, 4/5 and 5/6, and a value outside those cases still leaves both counts unchanged. The slide minimums of 12, 20 and 30, and the exception messages, stay as they are.

One edge case comes with the shared enumeration. The Trivia view model handles a Linear member under the same ScholarGameAppControlLibrary path, so the shared enum probably has more members than the three this class switches on. GameBoardStyleList only offers the three square styles, so Linear should not normally reach this class. Still, OrderSlidesToGameView and the location routine have no Case for it, and the setter would just keep the previous grid counts. I want to check where GameBoardStyle can be assigned from, for example saved settings or bindings, and make sure nothing can hand this class Linear. Persisted settings are a related concern. If a style was ever saved as a number, the numeric values of _3x3, _4x4 and _5x5 in the shared enum need to match the old ones, and that still needs a look.

Other places outside this class probably need the same rename. Any XAML clr-namespace mapping, other view models or controls in the Categories game that qualify with CategoryGameAppControlLibrary, and the project's root namespace setting all have to agree. Otherwise the type named in "As GameBoardStyle.GameBoardStyleEnumeration" resolves to something different from what the Case labels name. I will search the whole solution for the old root before calling this done.

A test should fix the behaviour that must survive. A new view model should report GameBoardStyle as _4x4 with a 4 by 5 grid. Assigning each of the three styles should give 3/4, 4/5 and 5/6. Populating the list should yield exactly three entries in the order 3x3, 4x4, 5x5, with no duplicates on a repeated call. OrderSlidesToGameView should throw its "not enough slides" message for 11, 19 and 29 slides, and should succeed at 12, 20 and 30. Beyond that, the project building cleanly against the shared library is the main check.